When a player switches profile while a session is running, some progress still goes to the previous profile's state. This includes achievement-system settings, local achievements, mini-game completions and chapter completions. Every record should land in the profile actually in play and survive a relaunch.

Right now AchievementSystem grabs the SceneState from StateManager.Instance.GetAchievementSystemState() once, during initialization, and keeps it in a public field. LocalInterface does the same with its achievement states in its constructor. MiniGame and Chapter cache their scene state lazily in a static field. The MiniGame cache even carries a comment warning that a reset can leave the old object behind. If the StateManager hands out a different SceneState later, for example after CurrentUsername changes, these holders keep writing into the stale object. That is why USED_PLAYER_PREFS and unlocks never reach the current profile. I am turning each of them into a getter that asks StateManager every time, instead of trying to invalidate the caches on a profile switch. The lookup is probably cheap. Initialization keeps reading USED_PLAYER_PREFS through the property, so the code that uses it stays the same.

The test helper's reflection resets of MiniGame.state and Chapter.state have to go, because those fields disappear. I'll add tests that change the profile mid-play and check after a relaunch. One completes a mini-game and a chapter after setting CurrentUsername. The other unlocks an achievement and calls UsePlayerPrefs after opening the profiles screen, then verifies both values persisted.